The role-rights and role-users forms still look up rights and roles through a generic `Nr` property. That property no longer fits the renamed entity identifiers, so the forms need to use the new id names. Checking, unchecking and loading role assignments must keep working the same way afterwards.

The rights form fills the `clbRights` checklist by asking `SelectedRole.AppUserRights.GetItemById` for each entry in `allRights`. When a box is unchecked, it finds the matching right by that same id and passes it to `DBRemove`. Both lookups key on `allRights[i].Nr`. The rights entity now exposes its key as `AppRightId`, and the role entity as `UserRoleId`. The companion users form, which loads `roleUsers` and builds `AppUserRoleNILUsers` from the role's id, moves to `UserRoleId` in step. So this is a rename at the call sites only. I am not changing any behaviour, and I am not adding a compatibility alias, which would keep the vague name alive.

The `filling` guard and the `DBAdd` path stay as they are. Other forms or reports that still use `Nr` on these types probably need the same update, and the compiler should flag them. A test should load a role, confirm the checked boxes match its assigned rights, and confirm that unchecking a right removes exactly that right.